When removing a style property, the key also matches inside a longer property name. Removing "width" from "max-width: 10px; width: 5px" strips part of "max-width" and leaves "width" in place. Only a whole property name should be removed, and a longer one that contains it should be left alone.

RemoveStyleAttribute takes the first ordinal IndexOf of the key and cuts from there up to the next ';'. Its doc comment even calls out that "width" inside "max-width" matches. So with key "width", the "max-" prefix survives and the wrong declaration is cut. I want a match to count only when it is at the start of the string or comes right after ';' or whitespace. If a match fails that test, I search again from startIndex + 1. The loop runs while startIndex > 0, so a match at index 0 is accepted at once, and a -1 ends the loop. If nothing valid is left, I return the string unchanged. The Contains guard has already passed at that point, so this case needs its own exit. I also rewrite the doc comment to match the new behaviour.

Tests should cover removing "width" from "max-width: 10px; width: 5px", a string where the only match is "max-width" and so comes back unchanged, and a key at index 0. A key after ";" with no space should also be removed.

One limit stays: the check looks only at the character before the key, not after it. So "width" would still match the start of "width-foo". I leave that alone here, since it is not what this change is about.